Several pages use vague or meaningless local variable names, such as xInstance, clubnum, productList, args2, myString/imyString, objdate, mystr, texttall and nf. Some also keep dead locals, like a ProductData that is allocated and then overwritten, or unused sendPingData strings. This makes the code harder to read and review. The wanted outcome is clearer, descriptive names and no dead locals, with behaviour unchanged.

In CreateProductListFromServer, an XMLForms instance is named xInstance and the club number is clubnum. A new ProductData is created as productList and then immediately replaced by the awaited GetClubDetails result. The initial allocation is pointless, and the name "productList" misleads, because the object holds several comma-joined strings rather than a list. I'll call the locals xmlForms, clubNumber and productData, and assign the awaited result directly. The null-check situation doesn't change: the later code already dereferences specialistLabels on whatever GetClubDetails returns, and it will keep doing so. I'm keeping the comment about details being split on "/x/" while the other three lists split on commas, because the index alignment it warns about still holds.

The same cleanup applies elsewhere. args2 becomes requestContent. myString/imyString become lastCheckInDayString/lastCheckInDay. objdate becomes today, and the unused lastday string goes. The photo-stamp locals get names that describe the stamp and the white band. nf becomes xmlForms. The unused sendPingData strings are removed, and in SubmitCheckOut the time variable becomes sendCheckOutTime. That debug line still compares against lastSendCheckInTime, so I'm leaving that comparison as it is; a pure rename should not change behaviour. Because nothing changes functionally, no new test is needed. A build plus a quick run of product loading, check-in/out and the photo stamp should confirm the rename didn't alter anything.